The scene builder code that sets up the part editors and the device editor repeats the same construction steps many times. The red, green and blue sliders are spelled out one by one for each coloured part. The device editor's canvas setup repeats what the other scenes do, and its save and load dialogs are written out twice, almost line for line. I want this repetition gone so a fix to one dialog or slider group reaches the others. The built scenes must stay exactly the same: the same object names, ranges, placeholder texts and wired handlers.

Today the builder makes the RGB LED part and the colour sensor part with three separate slider calls each. Every call uses the names "r", "g" and "b", the range 0 to 1, and 0 as the start value. Scene 4, the device editor, creates a "Canvas" and adds language, xyz and talsarodeviceeditor in that order. It then builds two panels, "filesavedlg" and "fileloaddlg", with the same seven steps each. Each panel makes an input with the placeholder "Nom du système", a TMP_Dropdown, an OK button whose GameObject is kept, and an "Annuler" button. Each also gets two onValueChanged listeners that call a no-argument handler on the editor. Only the names and the handlers differ between the two panels.

There is nothing broken here. The problem is duplication. The save and load blocks have to be kept in step by hand, and the canvas preamble is copied across the scene builders. The rest of the partial class is being cleaned up the same way. It now has a generic canvasscene<T> that creates the canvas with language and xyz, then adds the scene's script. So scene 4 should use that helper and get c, l and x back as out values. The order language, xyz, script is kept, in case Awake order matters.

For the dialogs I plan a local systemdialog helper. It takes the canvas, a mode ("save" or "load"), the field and list names, and four UnityActions. It returns the panel and passes out the InputField, the dropdown and the OK GameObject. The helper builds the names as "file"+mode+"dlg", mode+"ok" and mode+"cancel". That gives exactly "filesavedlg", "saveok", "savecancel", "fileloaddlg", "loadok" and "loadcancel". The field and list names are passed in because they do not follow the mode: save uses "filename2", load uses "filename". The editor's members are fields, so they can be passed straight as out arguments. This needs the UnityEngine.Events using for UnityAction. The editor's handlers must be void methods with no parameters so they convert as method groups.

I am not reusing the filepanel helper from the main-scene file, even though it looks close. That one adds a RawImage icon and uses filedropdown instead of a plain TMP_Dropdown. Its placeholder is "Nom du fichier...". It also moves an existing OK object into the panel and puts the button inside it, while here the OK object is the button itself. Folding both into one helper would need several flags and would hide real differences. The delete button stays outside the helper and is still added to the load dialog after the call, since only load has it.

For the sliders I will replace each triple with one call on build that fills SLR, SLG and SLB together. I need to check what that rgb routine does with the empty prefix and the 1 I pass. The slider names must come out as "r", "g" and "b" with no prefix, the maximum must be 1, and the start value must still be 0. Otherwise saved layouts and lookups by name would break. In the colour sensor, the text objects "rtext", "gtext" and "btext" must still be built after the sliders, in the same order as before.

A test should rebuild scenes 3 and 4 and compare the object trees with what they were before. It should check the names and parents of every dialog child, the placeholders, and that each dropdown and input calls the right handler. It should also check that the OK GameObjects stored on the editor are the buttons themselves, that "deletefile" sits under "fileloaddlg", and that each colour part's sliders have the old names, range and start value.